Cloning a degree or DMS angle unit silently drops its conversion factor. The copy keeps the extension, decimal reduction count and decimal separator, but then converts values differently from the original. Clones should behave exactly like the unit they were copied from.

Both DegUnit.Clone and DmsUnit.Clone build a new instance with an object initializer. That initializer copies extension, decRedCount and DecimalSeparator but not conversionFactor. So the clone keeps whatever conversionFactor the parameterless constructor or field initializer gives it, probably a default rather than the source's value. Any unit whose factor was changed after construction produces a clone that scales angles wrongly. The fix is to add conversionFactor to both initializers, next to the fields already copied.

Rewriting Clone around MemberwiseClone would also carry over every field, but it changes the copy semantics for reference-typed members. It also breaks the explicit style these classes use, so I'll keep the initializer. I still need to check the other AngleUnit subclasses' Clone methods for the same omission, and confirm conversionFactor is settable from an initializer here. A test should set a non-default factor on each unit, clone it, and assert that the clone reports the same factor and converts a sample value identically.